The shared ModuleTypes enum is being renamed: its "no module type" member gets a new name, and a few other members (the start-element and widening ones) are renamed as well. The knit explorer search options still refer to the old member, so they no longer build. Every place that resets, checks or clears the module-type filter should use the renamed "no type" value. Behaviour must stay exactly as it is: picking a module type clears the item type and the sub type, clearing it leaves the other filters alone, and removing the filter chip resets it.

In this search-options class, the module-type filter uses ModuleTypes.None as its "no filter" sentinel. Several places rely on it. The RepositoryType setter resets ModuleType to it when an item type is chosen. The ModuleType setter clears RepositoryType and ModuleSubType only when the new value is not the sentinel. The ModuleSubType setter resets ModuleType to it when a sub type other than None is chosen. The reset method writes it. The filter-collection update decides from it whether to update, remove or add the KnittingElementType chip, and the chip's remove action writes it back. The enum member now has a new name, Undefined, so every one of these references breaks.

The fix is a straight rename to ModuleTypes.Undefined at each of these sites, with no change in meaning. It is tempting to make ModuleType nullable, the way RepositoryType already is, and use null as "no filter". I am not doing that. The ribbon commands, the search comparison code, StepMarkItemViewModel and the knitting-element group logic all treat the enum value itself as "no filter". Keeping one sentinel keeps this change mechanical across all of them.

The part that matters most is consistency. The setters avoid calling each other endlessly only because every write of the sentinel matches the value the ModuleType setter compares against. If I missed one site, the setters would chain, or a chip would stay after being cleared. ModuleSubTypes.None is a separate enum and stays as it is. The existing comments that talk about clearing "to None" cover both filters, so I will reread them to make sure they still read correctly. The renamed enum probably also changes the numeric value or the serialized name somewhere. Saved searches or bindings that store the old name still need a look.

A test should cover four things. Setting ModuleType to a real type clears RepositoryType and sets ModuleSubType to None. Setting ModuleSubType to a real sub type resets ModuleType to Undefined. Running the reset leaves no KnittingElementType chip. Invoking the chip's remove action sets ModuleType back to Undefined and removes the chip from the collection.